The mission checks in the level mission manager subtract a hard-coded 9527 from every UIGameForm counter before comparing it with the mission target. The same number appears as the counters' starting value in UIGameForm and in many other places. If the offset ever changes in one spot but not another, missions will pass or fail on the wrong numbers and nothing will warn us. I want every mission check to use one shared, named offset, the same one PlayerData uses. Mission outcomes must not change.

Right now `IsCurrentMissionComplete` reads UIGameForm's counters as stored values. For GameScore, DestroyCar, BrushPast, Stunt, Combo, MaxCombo, GameCoins, CollectMedals and CollectKeys, it subtracts the literal 9527 and compares the result with `target`. The time-limit check at the top works the same way: `GameTime - 9527 > LimitTime`. The logic is correct today only because UIGameForm starts those fields at 9527, and its per-second tick and reset code use the same 9527. The number is copied into several files with no link between the copies. That is the real problem.

I'll take the offset from PlayerData rather than define a local constant in this class or in UIGameForm. The UIGameForm field comment says the counters are stored plus 9527 "as PlayerData stores its numbers," so PlayerData is where the offset belongs. The same offset is also used for car unlock costs, the Christmas tree count, the last chosen car id and pet hatch times. A constant private to this manager would just be one more copy. Another option is to give UIGameForm properties that return the un-offset values. That would change how every caller reads the counters, so I'll keep it for later. This change should only replace the literal.

The cases that are not offset need care. Distance uses `Game.distance + PlayerCar.curSplineDis`. KillBoss and CatchEnemy are booleans. PropRaceRank and the PlayerCar values are plain values, as the comment in the switch already warns. None of these get the offset, and I must not add one by accident. The Time case still returns true unconditionally, because the earlier limit check already handles failure. The time-limit comparison stays strict (`>`), so a run that ends exactly at LimitTime still counts as within the limit.

Several other places must move together, or the offset could drift apart again. These are the UIGameForm field initialisers, the `GameScore` update in the tick, the `TimeLabel` text, and the `GameTime` reset on revive. UIReviveForm's `ItemBoxAmount` comparison needs it too, as do UISelectCarForm's cost and progress displays and `UpdateLastChoseCarId`. MainUIMediator's pet hatch comparison also uses it, which compares a double. The UISelectCarForm lottery check adds the offset inside long arithmetic. So the constant has to convert cleanly to both long and double. An int constant probably does, but I'll confirm how PlayerData declares it. Comments that still say "9527" can stay, because they describe the value, but they could be updated later.

A test should fix the mission behaviour at the boundaries. For each offset counter, set the field to the offset plus n. The mission should be met when n equals `target` and not met when n is `target - 1`. For the time limit, with a positive LimitTime, set GameTime to the offset plus LimitTime and check the mission is not treated as timed out. Then add one second and check that it is. A zero LimitTime must skip the time check entirely. The Distance, KillBoss and CatchEnemy results must not change with the offset.